Scripts reach the game's managers in two different ways. `DataManager` is used directly through `DataManager.Instance`, while `GameManager`, `ObjectPoolManager`, `SoundManager`, `UIManager`, `WaveManager` and `TaskManager` are reached through a generic `Singleton<T>.Instance` wrapper. This mix makes gameplay scripts such as bullets, missiles and mines noisier to read. It also means contributors have to remember which style each manager uses.

All of these managers should be accessed the same way, through each manager's own `Instance`. Gameplay behaviour must not change at all: sounds, pooling, pause handling and scoring should work exactly as they do now.

The bullet controller is one of the heaviest users of the wrapper. When a bullet hits, it picks an effect by bullet type: an explosion for grenades, an iron impact for iron and rocket rounds, and a normal hit for the rest. It plays a small or big hit sound through `Singleton<SoundManager>.Instance`, then returns itself with `Singleton<ObjectPoolManager>.Instance.Free`.

Its flight coroutine does three things. It reads `Singleton<GameManager>.Instance.isPause` every frame while `currBulletSpeed > 10`. It checks `playType` against BASIC for the evasion cancel. After a 0.5 second wait it frees the object back to the pool. All of this logic is correct. The only problem is the indirection: every call spells out the generic wrapper, while elsewhere `DataManager.Instance.ScoreCtrl` is called directly, as in `PCMissile.BoomMissile`.

The fix is a mechanical substitution. Every `Singleton<X>.Instance` becomes `X.Instance`, and the surrounding logic is left untouched. I could instead move `DataManager` onto the wrapper, which would also make things consistent. I prefer the direct form because it is shorter at every call site and matches the one manager that already works that way.

I won't restructure anything else while I'm here. I'll keep the type-based sound selection, the 0.7 distance evasion check, the pause gating and the free-after-wait, so the change stays easy to review as behaviour-neutral. I need to confirm that each of these managers actually exposes a static `Instance`. This probably means it inherits from or adopts whatever pattern `DataManager` uses. That still needs a look before the call sites will compile.

The subtle spot is lifetime semantics rather than syntax. `EnemyMissile.OnDisable` guards with `Instance != null` before decrementing `missileCnt`. That guard matters during scene teardown or application quit. If the old wrapper and the new per-class `Instance` differ in how they handle access while a manager is being destroyed, the guard could behave differently. For example, one might lazily create an instance and the other might return null. I should check that `GameManager.Instance` returns null rather than spawning a new object in that situation.

Similarly, `EnemyMine` reads `GameManager.Instance.pc` and its state every frame, and `UIManager.Instance.mainCanvas` is fetched lazily. These rely on the instance being the same scene object the wrapper returned, not a fresh one.

The same substitution has to happen everywhere the wrapper is used. That includes the player missile, the enemy missile (including the TASK18 `TaskManager` calls), the enemy mine, and probably many more scripts. After that, a project-wide search for `Singleton<` should come back empty, unless I decide to keep the wrapper type around for something else.

For verification, the project should compile with no remaining wrapper references, and a play session should behave identically. Grenade, iron and rocket bullets should still trigger their respective effects and big or small hit sounds. Bullets should still return to the pool on hit and after slowing down. Pausing should still freeze bullets, missiles and mines. Missile explosions in the MISSILE play type should still add score. `missileCnt` and `mineCnt` should still balance out. A scene unload should not throw from `EnemyMissile.OnDisable`.